When writing a journal line fails, the StreamWriter opened on the journal file is never closed. The handle stays open, and later journal writes or other users of the file can fail. The journal file should be released every time, whether or not the write succeeds.

Right now the logging method takes lockobj and opens a StreamWriter on config.journalfile in append mode with UTF-8. It writes one timestamped line and then calls Close. The comment explains why: opening per line flushes every line at the cost of reopening. If WriteLine throws, Close is skipped. The outer catch(Exception) then swallows the error, so the leaked writer goes unnoticed and keeps the file open until finalization.

I'll put WriteLine in a try and Close in a finally, and update the comment to say the file is closed even on failure. A using block would do the same thing. Try/finally matches the pattern being added around the Bitmap and Graphics handling in the image-resizing code, so the two stay consistent. If the constructor itself fails, there is nothing to close. A test should force a write failure and then check that the journal file can be reopened.